Quick mouse clicks and key taps get lost or misjudged. Input events are handled only at the next sync. Several of them also replace one another while they wait, so a press, release and move arriving together without a frame between them collapse into one, and the key and button state read by then has already moved on. Every press, release, double click and key event should be handled, in order, and judged by the keys and buttons held when it arrived.

At present the static holding-state class answers CurrentHoldingState and IsKeyDown from the live fields _LeftDown, _RightDown and _KeysDown, under _Baton. Handlers run at the next sync, and a quick click or tap is over by then, so the live state is wrong for judging the event. RunKeyActions works around this by counting the event's own key as held even when its release has been seen. For mouse buttons there is no such workaround. Alongside this, the input side merges downs, ups, double clicks and key downs through SyncActionTokens, and the pick host keeps only one request. I will keep merging only for moves and leaves, queue every other event, and make the pick host answer all of its requests in the order made.

For the state, I take a snapshot when each event arrives and set it for the time that event's handler runs. The handler keeps calling CurrentHoldingState and IsKeyDown and gets the snapshot back. I prefer this to passing the state through every handler signature. HandleAsOf stores the snapshot in a [ThreadStatic] field, restores the outer value in finally so that nested calls and exceptions are handled correctly, and CurrentHoldingState returns a fresh copy of the key list so callers cannot change it. Outside HandleAsOf, callers get the live state as before. A test should click with the press, release and trailing move inside one Invoke, and check that the click registers with the button seen as held.